The project no longer builds. Some source files still import third-party packages (TriLibCore, Unity.Mathematics, I2.Loc, Sirenix, Lean.Pool) that are no longer referenced. Code elsewhere also calls the loader's progress-step API with a progress-bar flag argument that the loader doesn't accept. The loader should compile cleanly and accept those calls. Loading progress should behave the same as before.

The loader singleton still has `using TriLibCore.Extensions` and `using Unity.Mathematics`. Nothing in this file probably needs either one any more, and once those packages are gone the imports alone break compilation. So I drop them here, alongside the same cleanup in the other files. World generation now calls `LoadingStep(stepBase + 6, "SDll.Dll_Compute_MountainsHexa7", SLoad.ProgressBarFlags.IsDll)`, a three-argument form that doesn't exist yet.

I could thread a flag through the whole progress-bar machinery. Nothing here yet does anything different for DLL steps, though. I'd rather add a small flags enum and two overloads, one taking a string and one taking an `Action`. Both simply forward to the existing `LoadingStep` and ignore the flag, so progress reporting stays unchanged. I'm also naming the tuple fields from `GetLoadProgress` (progress, loadingTxt) so callers can read them by name. This is source-compatible, since positional deconstruction still works.

A check should confirm that a flagged step reports the same progress and text as the unflagged call.